The colour selection control still starts its undo transactions with the old loosely named identifiers: create sub colour, delete sub items, and colour change. These are inconsistent with the identifiers used for other table edits. Undo/redo entries for adding a sub colour, removing unused sub colours, and changing a colour should be reported under the shared table-scoped transaction identifiers. That keeps history labels and any lookup by identifier uniform across the application.

Three places in this control open a transaction through ITransactionManager. The first creates a sub colour via ColorTable.Set. The second removes unused sub items in a loop over GetUnUsedSubItems. The third applies a colour change, and it only opens a transaction when none is already open (Current is null or not IsOpened). Each passes a member of LanvemexTransactions. The need is to tag these with the table-scoped TransactionId members instead: Table_Color_AddSubColor, Table_Color_RemovedUnusedSubcolors and Table_Color_ColorChanged. Other table edits probably already use that set, so undo history and anything keyed on the identifier treat colour edits the same way. I am swapping only the identifier. I leave the StartTask/CloseTransaction structure and the guard against nesting in an already running transaction as they are, because the grouping behaviour is not what needs fixing.

Before I finish, I need to check that StartTransaction accepts TransactionId. I also want to see whether anything else still references the three LanvemexTransactions members, such as history display text, localisation, or listeners that filter by identifier, and update those with it. A test should perform each of the three operations and assert that the transaction recorded carries the matching TransactionId. It should also check that undoing reverts the whole operation in one step. For the colour change, it should confirm that no new transaction is started when one is already open.